When the pipette's Bluetooth serial link misbehaves, the app can crash instead of recovering. This happens if the registry has no Device Parameters key or BDAddress value, if the port throws an I/O error mid-read, or if a paired device's MAC string is shorter than expected. A failed or empty ID read can also overwrite the stored pipette ID with a blank. The wanted outcome is that these cases are tolerated quietly, the app keeps running, and saved IDs stay intact.

Right now the address lookup opens the registry subkey and immediately casts `rg.GetValue("BDAddress")` to byte[]. If the key is missing, that throws a NullReferenceException. If the value is missing, `BitConverter.ToString` gets null and throws. I'll null-check `rg`, use `as byte[]`, close the key inside the guard, and fall back to an empty string. The existing `res.Length >= 16` check then skips formatting on its own. The ID reader only catches TimeoutException. A Bluetooth port that drops throws IOException, so I'll add that catch and return "" as the timeout path does. The empty return matters at the call site. `strGetSPId != strSPId` is true whenever the read failed, so `AddRegist` would store a blank ID and `SaveData` would persist it. I'll require a non-empty read before registering.

In the combo-box fill, the fallback slices `sMac` at offsets 9, 12 and 15, which needs at least 17 characters. For anything shorter I'll show the raw string rather than throw ArgumentOutOfRangeException. That is simpler than validating the MAC format and still gives the user something to pick. The other serial forms need the same treatment: the same registry guard and IOException catches. Those share this failure mode, so they change together. Tests should pin down that a missing registry value yields an empty address without throwing, that an IOException during the ID read returns "" and leaves the saved list untouched, and that a short MAC is listed as-is.